Two instances of this class with different mypageIdleMotionId values but the same place type and VR flag count as equal today. Their hash codes still differ because the hash uses the id. Hashed collections and lookups therefore behave inconsistently, sometimes keeping duplicates. Equality should agree with hashing and treat distinct ids as distinct.

Equals currently compares only placeType and vr. Its own doc comment says the id is ignored, and GetHashCode's comment says the hash uses the id. That breaks the rule that equal objects must hash alike. A HashSet or Dictionary can then keep two "equal" entries, or miss a lookup, depending on which bucket each lands in. I could drop the id from the hash instead. But the id is probably what identifies an idle motion, and treating two different motions as the same item is likely the real bug. So I'll make Equals compare mypageIdleMotionId as well, and leave the hash as it is.

Both doc comments need rewriting to describe the new contract. The null and type-mismatch branch before the comparison stays as it is. A test should check that objects differing only by id are unequal. It should also check that fully matching objects are equal and have the same hash code, and that a HashSet deduplicates them. I'll also look for callers that relied on id-agnostic equality, such as Contains checks on place and VR alone.